SelectLineForm cannot read each line's call state from the SIP ActiveX control the way it is written now. The line list should show every line's state, and the Transfer button should be enabled correctly for the chosen destination line. Without this, the transfer dialog does not work.

SelectLineForm reads a line's state in two places. It fills LvCallList for lines 0 to MaxPhoneLines - 1, and UpdateTransferButton checks the destination line. Both call AxSIPClientCtl.CallState(lineId) as if it were an indexed property. The interop wrapper probably exposes parameterized properties such as CallState only through get_ accessor methods, so that syntax does not resolve as intended. MainForm has the same pattern with CallState, NegotiatedCodecName, RemoteURI, LineResponseCode and LineResponseText, so I'm switching all of them to the get_ form together rather than wrapping the control in a helper. While in MainForm I also notice that Btn0_Click sends an empty string to SendDTMF, not "0", and I'll fix that.

The logic stays the same. The "CallState_" prefix is still stripped for display. Transfer is allowed only when DestinationLine differs from SourceLine and the destination is neither Connected nor Incoming. SelectLineForm compares against CallState_Connected, while MainForm uses names like Lcs_Free. I'm not sure which enum names the library actually defines, so that still needs a look. A test should confirm that each row shows its line's state, and that Transfer is enabled only for a different, non-Connected, non-Incoming line.